Resolving the current user's profile path from the registry by SID lives on the Office helper, even though it has nothing to do with Office. Move this lookup to a general registry-focused home so user-data collection code doesn't depend on Office utilities for registry work.

In two places in this class where user data is assembled, the code takes CurrentUserSID and CurrentUserRootFolder and asks OfficeHelper.SafeGetProfilePathForSid for the profile path recorded in the registry. That is a generic registry lookup, and keeping it on OfficeHelper couples profile handling to Office code and makes the helper hard to find. I want the method to live on RegistryHelper, where registry reads belong, and both call sites here to call it there with the same arguments and the same handling of the result.

The move itself happens in the helper files. Every other caller of OfficeHelper.SafeGetProfilePathForSid probably needs the same switch; I still need to search the project to be sure no stale reference is left. I'd rather move the method than leave a forwarding shim, so there is one clear owner. A test should confirm that for a known SID and home path, RegistryHelper returns the same path OfficeHelper used to, and that its safe fallback still applies when the registry entry is missing.